The Lobby(Main) scene's LobbyMainManager should come with the friend league components already in place. Today another file adds them afterwards, by wrapping the scene's load action. The scene should instead build them along with the rest of the manager, so the friend league works whenever that scene opens. That includes when the new load command opens it.

Today the scene table builds LobbyMainManager with MainManager, the post and friend scripts, CsCubeTimeCheck and CsApp. FriendLeagueInfo and FriendLeagueGift are not among them. Another file patches them on instead. It wraps the "Lobby(Main)" entry in Driver.Scenes, calls the original builder, finds LobbyMainManager with GameObject.Find, and adds each component if it is missing. That is an order-dependent hook that only works if it runs after this table is registered. Both components take MainManager from their own object, so they belong on this same GameObject.

I'll put both types straight into the Make call, before CsCubeTimeCheck and CsApp, and delete the wrapper. Then anything that builds the scene through the table gets them, with no second lookup and no worry about registration order. I should probably check that neither component needs a field set here the way MainManager does, since the wrapper never set any. A test should open Lobby(Main) and assert that LobbyMainManager carries exactly one FriendLeagueInfo and one FriendLeagueGift.